When the selection includes an empty cell, processing that cell fails: the digit extraction is handed nothing instead of text and throws. An empty cell should be treated as empty text so the run continues through the rest of the selection.

For each cell, the code reads the first column's Value2. It converts it to a string and maps full-width digits to ASCII. It stores that in the dynamic `hash`, copies it to `alnum`, and then strips every non-digit with Regex.Replace and trims. For a blank cell, Value2 is null, so the null-conditional chain yields null. Regex.Replace does not accept a null input and throws.

I could guard the cell and skip it. The simpler fix is to coalesce the whole chain to an empty string. Then `hash` and `alnum` both start as "", and the regex and Trim work without change. The code that follows still needs a look to confirm it copes with an empty number, as it probably already does for cells that contain no digits. A test should run a selection that mixes a blank cell with cells holding full-width and half-width digits. It should check that no exception is raised, that the blank cell yields an empty string, and that "１２３" still becomes "123".